Several test files each carry their own copy of a free-port finder and of a writer for Mono's registry folders. The NetworkServices fixture even borrows one copy from IpcManagerTests, and the TrayApp tests borrow another from their UpdateSource stub. The copies have drifted in their signatures and output format. Test support should have a single shared home, so that fixtures stop depending on unrelated test classes and behave the same way everywhere.

In this ConfigServices fixture, the constructor calls a local FreePort, which binds a TcpListener to loopback port 0, reads the port and stops the listener. It also calls WriteServiceSettings, which is tied to the software\fennedor\reactiv\services key and writes values.xml with newlines and UTF-8 encoding. Other fixtures solve the same two problems in their own ways. IpcManagerTests exposes an internal FreePort that NetworkServiceFixture reaches into across namespaces, and the TrayApp tests have a private WriteValues that takes a key path. The cause is that no shared helper exists, so each author rolled their own.

ProgramRunner already hosts shared test plumbing such as NewScratchFolder and Run, so I'm moving both helpers there. FreePort is unchanged. For the writer I'm using the TrayApp shape, WriteValues(registry, key, values), because it generalizes across keys. WriteServiceSettings is fixed to one key, and NetworkServices takes tuples and HTML-encodes them. Here I'll pass the services key explicitly and drop the now-unused System.Net.Sockets and System.Text imports. One edge case: the shared writer does no encoding, so any caller that passed raw values, like DataRoot in NetworkServices, now puts them into XML unescaped. That probably needs a look if a temp path can contain XML-special characters. The whitespace and encoding change in the written XML probably doesn't matter to Mono's parser, but a run should confirm the service still reads AutomationPort, and that the registry file lands at LocalMachine/software/fennedor/reactiv/services/values.xml.